In ServiceModule, the XML doc comment saying a field is set once in the constructor and only picks up a registry policy change after a service restart sits on the logger field. It describes the auto-update setting instead. It should document the field it actually describes, so readers aren't misled.

At the top of ServiceModule, the summary about a value being set once in the constructor and a registry policy change taking effect only on service restart sits on _logger. The logger has nothing to do with registry policy. The text clearly describes _autoUpdateEnabled, the readonly bool declared after _isInstalling, which currently has no comment of its own. Probably the comment drifted when fields were reordered. Editor tooltips and generated docs now tell anyone hovering over _logger something false, and they say nothing about the restart requirement where it matters.

The fix is to move the summary, wording unchanged, onto _autoUpdateEnabled, directly after the _isInstalling line, and leave _logger without a doc comment. Rewording it or writing a new comment for _logger would go beyond the task. Nothing else in the file depends on the comment, behavior does not change, and there is nothing meaningful to test beyond the build still compiling cleanly with documentation generation enabled.